The web communication code and nearby UI code produce compiler and analyzer warnings about unused locals and values that are assigned and then immediately overwritten. These warnings bury real problems and make the code harder to read. The warnings should go away with no change in behaviour. Every request should still be sent, checked and parsed exactly as it is now.

In this file, several spots assign a value and then throw it away. The model-name parsing declares `data` as null and assigns it from `lines[0].Split` on the next statement. Two request methods initialise `response` to `string.Empty` and then overwrite it with the result of `GetWebResponse`. One method stores the result of `CheckResponse(response)` in `resultSendReceive` and never reads it. The fix in each case is to declare the variable at the point where it gets its real value. For the unused boolean, I drop the variable but keep the call. `CheckResponse` probably fills `_responseErrorCode`, which the next line compares against `PasswordMissmatch`, so removing the call entirely would break the error check. Suppressing the warnings instead would leave the noise in the source.

Related files get the same treatment. The DY bit decoding assigns each mask result to a `bitValue` it never reads, so I test the masked value directly. The UI wraps lambdas in `new Action(...)` before passing them to `Task.Run`, and the bare lambda is enough there. None of this should change behaviour. The checks worth keeping are that the password-mismatch path still triggers, that the model name still parses from the first response line, and that the DY flags still decode to the same "1"/"0" values.